In the admin console's player list, pressing give-money on a player while the money field holds something that is not a whole number (letters, a decimal, or a value too large for an int) throws an exception. Non-numeric or out-of-range input should just do nothing, so admins do not hit errors from a typo.

The give-money handler in PlayerListFunction only checks that MoneyForPlayerText.text is non-empty. It then calls int.Parse on it and passes the result to s_PlayerAdminConsole.GiveMoney with PlayerID. Any text that is not a valid int throws a FormatException or OverflowException inside the click handler, and the gift is never sent. I will switch to int.TryParse and return early on failure, so bad input is silently ignored. I keep the existing empty-string guard in front. I am not adding a UI error message, because none is asked for, and I am not clamping values, because ignoring the input is the least surprising result.

Negative numbers and zero still parse and go through as before. Whether GiveMoney should reject those probably needs a separate look. A test should set the field to something like "abc" or a huge number, call GiveMoney, and check that no RpcGiveMoney call was sent and nothing throws. It should also keep checking that a valid "500" still sends the RPC to the chosen player.